The transform code that turns simulation entities into their proxy counterparts has redundant casts. Each argument passed to a nested converter is first cast to the exact type its local variable is already declared as. This happens for ParentJoint, State, and the three mesh vectors MeshScale, MeshRotation and MeshTranslation. The casts do nothing, but they make long lines harder to read and review, and code-style tooling flags them. I want these argument casts gone while every conversion behaves exactly as it does today, including the existing null handling.

In the method that fills transformTo from value, each member handed to a helper is read into a typed local such as __ParentJoint, __MeshScale or __State. That local is then passed to its Microsoft_..._TO_..._0 helper wrapped in a cast to its own declared type, for example (Microsoft.Robotics.PhysicalModel.Joint)__ParentJoint. The helper's result is then cast to the proxy type and assigned. ParentJoint and State are converted only when the local is non-null, so a null leaves the proxy member unassigned. The three mesh vectors are converted every time with no null test.

The casts on the arguments are identity conversions. They don't change the static type of the expression, so they can't affect which overload is picked or how the value is passed. They are noise that buries the one meaningful cast on each line, the one on the result. That cast matters because the helper's return type probably isn't the proxy type directly. Since I don't want to assume the helper's exact signature, I'll leave the result casts untouched and drop only the inner one on each call.

I could also rework these lines more broadly, for example by removing the temporaries or the outer casts. Both would reach into behaviour I'd have to verify helper by helper. Dropping only the identity casts is mechanical and can't change semantics. The null checks on __ParentJoint and __State stay exactly as they are, and so does the unconditional handling of the mesh vectors. Whatever the Vector3 helper does with a default or null-like input stays the same, because the argument it receives is the same value of the same type.

The same pattern appears in sibling transform files, and I'll clean those in step. One has the same member list plus TriangleMeshShape. Another passes its temporaries through ((object)(...)) and assigns typed nulls such as ((Microsoft.Robotics.PhysicalModel.Joint)(null)) in else branches. A third casts field reads to their own types before its null tests. Removing an object cast on an argument is only neutral if the helper's parameter already accepts the value without it. I still need to check each helper's parameter type there before dropping it. Typed nulls assigned to a property of that same type can become plain null. The build is the check that every spot still compiles.

A test should pin down behaviour, not the casts. Converting an entity with ParentJoint and State set to null should leave the proxy's corresponding members at their defaults. Converting one with both set should produce converted proxy objects. MeshScale, MeshRotation and MeshTranslation should always come through as their converted proxy values. Running the same checks on the reverse direction and on the sibling transforms would show that the cleanup changed nothing observable.